The frame-time bucket counters in the session summary code of EtwFpsMonitor have misleading names. Two of the buckets are called as if they were bounded by "two", but they actually split at 33.333 ms. Anyone reading the histogram logic is likely to misread the bounds. The counters should be named after the thresholds they really represent, and the computed percentages must stay exactly the same.

In the summary pass, each frame time goes into one of four buckets: under 8.333 ms, 8.333 to below 16.667 ms, 16.667 to below 33.333 ms, and 33.333 ms or more. The last bucket also counts toward stutter33, and toward severe50 when the frame time reaches 50. The first two counters, underEightMs and eightToSixteen, are named after their bounds. The last two, sixteenToTwo and overTwo, suggest a limit that does not exist anywhere in the comparisons. Their results feed Pct16_7To33_3Ms and PctOver33_3Ms, so the mismatch is plain once you read those property names.

I'm renaming them to sixteenToThirtyThree and overThirtyThree. That means updating the declarations, the increments in the loop, and the two percentage assignments. I'm leaving the comparison constants, the branch order and the stutter/severe counting alone, so the output cannot shift. The counters are locals, so nothing outside this method needs to change. A test built on a known set of frame times should still give the same four percentages, including values exactly at 16.667, 33.333 and 50.